Two tests each set up their own crsplus.ini the same way: they make a temporary folder, write the ini text into it, point WINDIR at that folder and later restore WINDIR. This copy-pasted setup is easy to get wrong. The tests should share one way to run code against a given ini, with WINDIR always put back afterwards.

The IniReadValue test builds a temp folder named "taldador-" plus a GUID and writes crsplus.ini there. It saves WINDIR, points WINDIR at the folder, and restores it in a finally. The Main test repeats the same steps. In that test, though, WINDIR is changed before the closer thread and the try block are set up, and it is restored inside a finally that is mostly about stopping that thread. If anything fails between setting WINDIR and entering the try, WINDIR is never put back. I want one helper, WithIni, in the shared test-database class, which already holds common setup. It takes the ini text and an action, and it owns the whole set-then-restore sequence.

In the IniReadValue test, the three asserts move into the action, and the System.IO using can go. In the Main test, only the Assert.Single check around main.Invoke runs inside WithIni. The finally still stops the closer thread. A test should pin down that the lookup ignores case and spaces, as the current asserts already check. The temp folder is never deleted, now or afterwards.